The upgrade type enum still uses prefixed, all-caps member names (eTOWER, eCANNON, and so on), which clash with the naming used elsewhere. The enum is being renamed to Tower, Cannon, Armor, Track and Engine. The client's upgrade-start handling has to follow so the project still builds.

In this client operation, a switch on au.UpgradeType picks which upgrade column of the item gets the negated m_upgradeLevel from the server response. The armor case writes upgrade_armor, the cannon case upgrade_gun, the engine case upgrade_engine, the tower case upgrade_tower and the track case upgrade_track. The enum in StaticData.Upgrades is being renamed to Tower, Cannon, Armor, Track, Engine and gains a VIP value, so the old case labels no longer compile. The byte values stay the same (Tower 0 through Engine 4), so the wire protocol should not change.

I only rename the case labels and keep each mapping to its column exactly as it is. VIP has no branch and asks for the running upgrade, so leaving it out of the switch means it changes no column, which looks right. Other users of the old enum names probably need the same rename. A test should pin that each type still writes its own column with the negated level, and that VIP leaves every column unchanged.